Callers of PlayliveManager's InvalidateIAPTransaction and GetGameMaintenanceInfo must always pass every argument, even when they want no completion callback or a normal, non-launch maintenance check. New call sites want to leave these out. Existing callers must keep working unchanged.

Right now InvalidateIAPTransaction requires a callback Action and passes it straight into iapRequests.InvalidateTransaction. GetGameMaintenanceInfo requires the rightAfterLaunch bool after its callback. Several call sites probably don't care about the invalidation result, or are not at launch, so they end up passing null or false explicitly. The cleanest fix is C# default parameter values: callback = null on the first and rightAfterLaunch = false on the second. Both are already the last parameters, so this doesn't break existing positional calls. I prefer this to adding overloads, since overloads would duplicate the StartCoroutine wiring.

The risk is on the null callback. I still need to check that iapRequests.InvalidateTransaction guards against a null callback before invoking it. The doc comment on GetGameMaintenanceInfo already says the callback is invoked "when it is non-null", so that path looks prepared. Tests should check that omitting the callback completes without a NullReferenceException, and that omitting rightAfterLaunch behaves the same as passing false.